The product list's search conditions no longer build against the shared search panel enums. The rating and date search-type types now name their "not specified, show everything" option differently, and the product list still refers to the old option. The product list should use that "not specified" option again in two places. One is when it decides whether to apply the rating, updated-date and created-date filters. The other is when its search conditions are cleared. Then an untouched or reset search shows every product and the screen compiles with the rest of the presentation code.

The search-building code in the product list view model decides whether to narrow the query by rating, updated date and created date. For each one it compares the criteria's search type against a None member of SearchRatingPanelType or SearchDatePanelType. The reset routine also sets all three search types to None. The shared enums under Obtato.Seikyu.PresentationCore.Controls.SearchPanel now define the "unspecified" case as All. For SearchDatePanelType the members are All, Range and Relative. For SearchRatingPanelType they are All and Range. There is no None member left, so every reference here fails to resolve.

The fix is to compare against All and to reset to All. The meaning stays the same. When the rating type is anything other than All, the query keeps products whose ProductRating value lies between CriteriaRatingFromPoint and CriteriaRatingToPoint, inclusive on both ends. Since Range is the only other rating member, that is exactly the range case. For dates, the inner branches still handle only Range and Relative, and the comment about other values adding no filter still holds. With All excluded by the outer check, nothing else is left to reach those branches. I could restructure the checks to test for Range directly. I'd rather keep the shape of the code and change only the member name, because the intent reads the same and the change stays small.

All is the first member of both enums, so a field that is never assigned starts as All, which means no filter. Day is also the first member of SearchDatePanelRelativeUnit. The reset comment says Day differs from the field's uninitialized default, and that needs a look against the field's declaration. It may have an explicit initializer, or the comment may now be stale. The reset still puts the rating bounds back to 1 and 5 and clears the date ranges and relative numbers to null.

Anything else that still uses the old None on these search-panel types also needs to move to All. That probably includes bindings or converters on the search panel controls and other list screens, and I still need to check them. A test should show three things. After reset, all three search types are All and the search returns every product. With the rating set to Range and bounds 1 to 5, products rated exactly 1 and exactly 5 are included. With a date type of All, no date predicate is applied.